The screen-sharing reporters still take the old `BindableBoolean` for the shared "is screen sharing" flag, while the rest of the view-model layer is moving to `BooleanViewModel`. Callers and reporters should all use the same boolean view-model type, so the flag can be passed through without conversion or mismatched types.

`CardClipOperationReporter` keeps the screen-sharing flag in a readonly `_isScreenSharing` field of type `BindableBoolean` and receives it through its constructor, alongside the event aggregator, course session and `ScreenSharingSyncState`. The same flag instance is handed down from `CardClipOperationMonitor`, `SubmissionDialogViewModel`, `SubmitDocumentCollection` and `FullsetSubmitDocumentSource.LoadAsync`. Those are all switching to `BooleanViewModel` (and `IBooleanViewModel` for `_isPrepareing`), so this reporter has to match or the monitor's call into it stops compiling.

I'm only changing the field type and the constructor parameter type. The constructor body and how the field is read should stay as they are. That assumes `BooleanViewModel` exposes the same value members the reporter currently uses, which I still need to check. `DocumentsOperationReporter` needs the same change. There is no behaviour to pin with a new test. A build, plus the existing screen-sharing tests if there are any, should confirm the reporter still sees the flag toggle.